The page-loading handlers for the P_BBF, P_BBLS, P_BPR, P_BDF, P_BFU, P_BJB and P_BK10 forms compute a form id from the worksheet number and store it in a local named `worksheetNoNextLevel`. That name says nothing about what the value is. Other form-init code is settling on one vocabulary: `worksheetNo` for the sheet and `formId` for the sheet-times-1000-plus-page value. This file is left out of step. I want the identifiers here to match that vocabulary so readers and maintainers see the same names everywhere. Behaviour must not change.

Each of the ten loaded-handler blocks in this file follows the same pattern. It gets `worksheetNo` from `ApplicationInfo.FormInfo.GetWorksheetNo(_root.Name)` and derives a second number, either `worksheetNo * 1000` or `worksheetNo * 1000 + 5`. It reads `instanceId` from `_root.Tag`, and passes the derived number to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `OnLoaded`. Some blocks are gated on a `_sub.Tag` value such as 660000, 660005, 530000, 530005, 620000 or 620005. Others are gated only on `_root` being non-null. The derived number is stored in `worksheetNoNextLevel`.

That name is the problem. "Next level" hints at a worksheet number one step down, which is misleading. The value is an id for a specific page of the sheet: the sheet number scaled by 1000, plus a page offset of 0 or 5. The surrounding code already treats it as that id. In the companion form-init file its counterpart is called `formId`, and comments there describe it as the worksheet number times 1000 plus the page offset. That file is also moving from `sheetIndex` to `worksheetNo`. Using `formId` here makes the two files read the same way. Someone comparing a P_BJB_2 handler with a page in the other file would otherwise have to work out that two names mean one thing.

I'm doing a pure rename rather than anything larger. The repetition across these handlers invites extracting a shared helper that takes the offset and the form type. That would be a behavioural refactor touching every handler's control flow and generic casts, though, and the goal here is only naming consistency. A rename can be checked by eye: every use of the old local becomes `formId` and nothing else moves. `worksheetNo` keeps its name because it already matches the target vocabulary. `instanceId` and `lastFocusedElement` also stay as they are. The other file uses `lastFocusedControlId`, but I'm not aligning that one in this step.

There are a few edge cases to respect. The expressions themselves must stay exactly as they are, including the `+ 5` in the second-page blocks for 660005, 530005 and 620005. An accidental edit there would bind a page to the wrong id and restore focus on the wrong page. `GetLastFocusedElement` takes `worksheetNo` as its first argument and the form id as its third. I must replace only the third argument and not collapse both into one. The `OnLoaded` call spreads its arguments over several lines, so I have to catch the first argument there as well. The `(long)_root.Tag` cast and its fallback to 0 are untouched.

Nothing outside this file should need changing for the rename, since these are locals. I should still search the file for any leftover `worksheetNoNextLevel` in parts of the handlers I'm not editing directly, such as later uses after `OnLoaded` returns. A stale reference would simply fail to compile, which is a useful safety net. Other form-init files may use the old name too and would want the same treatment. That needs a look but is separate work.

For testing, the key is that each page resolves to the same id as before. A test per handler could load each form with a known root name and tag and assert the id passed down the chain. It would expect `worksheetNo * 1000` for first pages and `worksheetNo * 1000 + 5` for the 660005, 530005 and 620005 pages. It would also assert that the last-focused element lookup still receives the worksheet number and form id in the same positions.